Every model class in LIB.Model carries its own copy-pasted ICloneable boilerplate: a shallow Clone and a static _cloneList helper. This clutters each model with duplicated code. The models should drop this boilerplate and keep only their real, domain-specific logic.

FormReleaseModel, like UserModel, GoodsModel, GroupGoodsModel, GoodsRelateInvoiceModel and the other models, implements ICloneable. Its Clone only returns MemberwiseClone, and its _cloneList copies a list item by item, turning null into an empty list. The same block is repeated in every model, differing only in the type name. I am removing the interface, both members and the now-unneeded `using System`. I keep the remaining usings because FormReleaseModel still has its own logic, such as the 7-digit invoice number formatting. Thin models like InvoiceBuyModel end up needing only the MySql using.

Before deleting anything, I have to search the whole solution for callers of Clone, _cloneList and casts to ICloneable on these types. Any caller has to switch to a shared helper or construct its copies directly. A surviving call to Clone or _cloneList would fail the build, but a cast to ICloneable on these non-sealed classes would still compile, so compiling does not confirm nothing was missed. Checks on the formatting and loading logic should keep passing unchanged.